Several managers index their lists by copying the whole list to an array first and then reading one element. This happens when a random food is picked and when the food list is cleared. The copy is a waste of allocation and garbage-collection work in gameplay code. Elements should be read straight from the lists, with no change in behaviour.

In FoodsManager, the spawn coroutine picks a food with m_ListObjFoods.ToArray()[Random.Range(0, m_ListObjFoods.Count)]. The clear loop calls m_Foods.ToArray()[0] twice on each pass, once for the null check and once for Dead(). Each ToArray() builds a fresh array just to read one element, so clearing a long list allocates on every iteration. A List<T> indexer returns the same element without a copy, so I'll index directly.

Behaviour stays the same. Random.Range's int overload excludes its max, so the index stays below Count. The null check still guards Dead(), and RemoveAt(0) still runs every pass, so the list still ends up empty. An empty m_ListObjFoods would throw either way, from the array or from the list, so nothing new breaks there. The same ToArray()[i] pattern exists in WavesManager, ObstaclesManager and DialogLuckyChest, and I'll clean those up alongside. A test should pin down that a clear leaves the foods list empty and calls Dead() only on entries that are not null.